Querying patients or patient events currently drags in every related stool_routine row, because the collection navigations from patient and from patient_event to stool_routine are eager loaded. For patients with many records this produces large result sets on every load, even when the caller never touches those rows. The same problem affects the other clinical score and record collections hanging off patient and patient_event. These child collections should load only when a query includes them or the caller loads them explicitly. Each child's reference back to its parent should stay as it is.

In the compiled model, the stool_routine foreign key setup adds two principal-side collection navigations named "stool_routine": one on patient_event and one on patient. Both pass eagerLoaded: true. The comments already admit the cost: loading an event pulls in all of its stool_routine rows, and loading a patient does the same, which can grow large. The dependent-side navigations from stool_routine to patient_event and to patient are also eager. Those are single references, so they are cheap, and I leave them alone. The trouble is the collection direction. Every patient or patient_event query fans out into all child rows whether or not anyone reads them.

The fix is to drop the eagerLoaded argument from the two AddNavigation calls on the principal side, so those navigations return to the default of not being eager. I also rewrite the comments to say the rows load only when included or loaded explicitly. I considered turning off eager loading on both sides, but the reference navigations are not where the bloat comes from, and callers probably rely on them. Patching call sites with IgnoreAutoIncludes would leave the expensive default in place for every new query. The foreign key construction and the "stool_routine_patient_id_fkey" relational name stay exactly as they are. The model stays in line with the database constraint, so no migration should follow. The same edit goes into the sibling entities that hang collections off patient and patient_event, such as apall_score, thoracic_aortic_dissection_symptom_score and hysteroscopy_laparoscopy_surgery.

The risk is behavioural. Any code that reads patient.stool_routine or patient_event.stool_routine without an Include will now see an empty or unpopulated collection instead of the data. Those call sites still need a look, and each probably needs an explicit Include. If the OnModelCreating source configures AutoInclude on these navigations, it should be changed to match, so that regenerating the compiled model does not bring the eager loading back. A test should assert that IsEagerLoaded is false for both principal-side stool_routine navigations and still true for the dependent-side references. A second test should check that a plain patient query leaves the collection unloaded, while a query with Include fills it.